A falling player body does not settle on the ground properly. When a frame's downward step would run the capsule into the grass, the whole step is thrown away, so the body can stop well short of the ground, up to a full step above it. With slow frames, where the body takes its longest step, it can hang visibly above the grass and flicker in and out of being grounded. After landing, the feet should sit on the ground, no more than the controller's skin above it, and the body should stay grounded frame after frame. A test should cover this.

Today `MoveMajorStep` in `OpenCharacterController` computes `target = position + step`. If the capsule would be blocked there, both at `Reach` and at `Clearance(position)`, it returns false and leaves `position` where it was. The doc comments say this plainly: "a blocked part is dropped". Dropping the step is harmless when steps are short. A falling body, though, can step a long way in a single frame, and the fall damage test describes 0.2 s as the longest step the body takes. A blocked downward step then leaves the feet up to a whole step above the grass. The body counts as grounded because its downward move was blocked, but it is not resting within the skin. On later frames it creeps down or loses its grounded state.

The fix is to make a blocked step travel as far as it stays clear. I could cap the step length or sub-step the fall, but that costs work on every frame and still leaves a gap of up to one sub-step. `Clearance` already finds a distance by halving, so I search the fraction of the step the same way. Twelve halvings between 0 and 1 give a 4096th of the step, and each probe tests `position + middle * step` against the clearance value the blocked check already computed. I keep that value in a local so it is worked out only once. The method still returns false, so callers still see the step as blocked and the grounded logic is unchanged.

Edge cases: if even the smallest probe is blocked, `clear` stays 0 and the body stays put, as it does today. Horizontal moves go through the same path, so a blocked sideways step now also closes up against the wall instead of stopping early; that seems right. The class summary and the `Move` and `MoveMajorStep` comments need rewording to match.

For the test, I turn the local `SlowFrame` in the fall damage test into a static helper that takes a delay in milliseconds; the fall damage test calls it with 300. The new test sets the body at rest 3 m above the grass and runs frames 250 ms apart, more than 0.2 s, so every step is the longest one. It lets the body fall for up to 10 frames until the feet are within `skinWidth` of `grassTop`. Then, for 10 more frames, it checks that the feet stay within that range and that `isGrounded` holds on every frame.